Mystery boxes the frog collects during a non-career round are never cashed in. Players should get to spin the slot machine once per box picked up, before the round's results appear, so the pickups actually reward them. The word game should also start each session with a fresh word.

At round end the code checks the track. For Career or Challange2 it starts the EndMap coroutine. Every other track goes straight to ShowResults. Froggy.SlotMachineCoins counts mystery boxes, but nothing at round end reads it, so those pickups are lost. I want to branch in the non-career path. If the count is above zero, I copy it into a local, zero the field so a second end call can't spin again, set GameState to eGameState.End, and ask the IngameHUD screen through MenuManager.RunAction to show the slot machine. I pass ShowResults as the callback so results still come after the spins. This keeps the existing results flow and doesn't duplicate it. Career tracks stay untouched.

At setup I also call WordGame.PickNewWord before ResetRound, so the word game starts each session with a fresh word. A test should check that the counter resets, that the results appear only once, and that the plain path still runs when no boxes were collected.